The typed data tables in the FormatConvert model are hard to work with. The transit header table keeps its 27 columns in fields called column01 through column27, so nobody can tell which field holds TRANS_NO, CUSTOMS_NO or I_E_FLAG without counting positions. The table classes also cannot be extended in a separate file, and some event declarations are hidden from the debugger. I want the column fields to carry readable names, the tables to be open to extension without editing this file, and event subscription to be debuggable. Behaviour and the existing internal accessors must stay the same.

Right now the table that owns EP_TRN_HEADRowChangedHandler stores its columns in private fields named column01 to column27. The only link between a number and a real column is the order of the fields. The doc comment above them says these fields are read only through the matching ColumnNN accessors. Column01 through Column23 each return one of these fields. For example, Column09 returns the customs number column and Column23 returns the import/export flag. Anyone reading or changing this file has to count positions to know what they are touching. That is the main problem I want to fix.

My plan is to rename the fields after the columns they hold. column01 becomes _columnTRANS_PRE_ID, column02 becomes _columnTRANS_NO, and so on, ending with _columnESEAL_FLAG and _columnIdColumn for the last two. The underscore prefix keeps these names apart from the columnXXX naming used in the other tables, such as columnROW_ID in EP_TRN_ROOTDataTable. I will keep the Column01…Column23 accessor methods with their current names and change only their bodies. The code itself suggests the alternative of renaming the accessors or turning them into XXXColumn properties. I am not doing that, because the accessors are internal and probably have callers elsewhere in the assembly. Renaming them would turn a local readability fix into a change across files. The doc comment above the fields still talks about "numbered column fields". It will no longer describe the fields well and may need rewording afterwards.

The rename only works if every use of the old field names moves with it. The code that creates the columns and assigns these fields is probably in the table's init methods somewhere else in this file. That code has to use the new names, or the file will not compile. Columns 24 to 27 have no ColumnNN accessor in the range I am editing. I need to check where those four fields are assigned and read, and confirm that none of the old names are left.

Next, I am making EP_TRN_ROOTDataTable a partial class. This matches the same change in the sibling model files: MESSAGE_BODYDataTable, PRE_TRN_INFO_ROOTDataTable, EP_TRN_RESULT_LISTDataTable and EP_TRN_CONTA_GOODS_ITEMDataTable. It lets helpers or validation live in their own file without editing this one. Adding partial changes nothing at runtime, as long as no other declaration of the same type conflicts with it.

I am also removing DebuggerNonUserCodeAttribute from the four EP_TRN_ROOT row events: Changed, Changing, Deleted and Deleting. Their add and remove accessors combine delegates by hand with Delegate.Combine, and a developer may want to step into them when a handler does not fire. One of the other files similarly drops DebuggerStepThroughAttribute from the Row and Action properties, so debugger visibility is handled the same way across the model. I am leaving the attribute on the ColumnNN accessors.

For testing, the project must build cleanly. A test should create the head table and check that each ColumnNN accessor still returns the column it returned before, matched by ColumnName. Column02 should return TRANS_NO and Column23 should return I_E_FLAG. Another test should subscribe to and unsubscribe from each EP_TRN_ROOT row event and confirm that the handler fires on a row change and stops after removal. A final check should confirm the root table can be extended by a second partial declaration.